Saving the resource lists or the task list's columns into a document that already holds them adds a second copy instead of updating the first. When the document is reopened, the old saved data comes back rather than the latest. Each save should replace what is already there.

Right now ResourceItem.Save loads the document that Task.Save wrote and builds a Resources element carrying the collection's Type. It then always appends that element to the document root. A document that already holds a Resources element of that Type ends up with two. The loader probably takes the first match, so the user sees the stale list after reopening. Column.Save probably has the same append-only pattern, and I still need to check it and give it the same treatment.

The fix is to look up the existing Resources element with a matching Type attribute and swap in the new one with ReplaceChild, appending only when none exists. Matching on Type leaves resource lists of other types alone. Replacing in place also keeps the element's position, which removing and re-appending would not.

The tests should save into the form's own m_filename, which already holds a list, then quit and reopen it. After reopening, the column count should equal list.Columns.Count and column 2 should read "Name". m_res_items1 should hold exactly Bob then Cy.